The page indicator dots have two problems. When the same ViewPager is assigned more than once, each page change redraws several times, because a new handler is attached on every assignment. The dot row is also off-centre when the page count is even. With 4 pages it is shifted instead of sitting symmetrically around the view's middle. Both the redraw behaviour and the centring should be correct for any pager and page count.

Today the ViewPager setter attaches OnViewPagerPageSelected each time it runs and never detaches it. Reassigning the same pager stacks duplicate handlers, and swapping to a new pager leaves the old one still driving this view. I want the setter to unsubscribe from the current _viewPager, if there is one, before storing the new value and subscribing again. That gives exactly one handler whether the value is the same pager or a different one, and none if it is null. Guarding with IsSelected-style checks or a flag would be clumsier than simply detaching first.

In OnDraw the starting x is Width / 2 - Count / 2 * (CircleRadius + CircleMargin). Integer division only centres odd counts: 5 pages gives 80 px left, which is right, but 4 pages also gives 80 px instead of 60. The span from the first dot's centre to the last is (Count - 1) steps, so half of that is the correct offset. I multiply before dividing by 2 so an odd step count doesn't truncate early. A test should check offsets of 80 px for 5 pages and 60 px for 4, and confirm one redraw per page change after assigning the same pager twice. The adapter must still be set before the first draw.